The timed shop effect's saved product property is typed by a nested shop-product enum with an unclear, meaningless name. Code that reads or sets it, such as the shop screen, has to use that opaque name. It should use a descriptive shop product variant type so the code is readable and consistent.

Right now TimedEffectShop exposes ProductName as ProductShop.fr. Its getter reads the enum from SaveSystem under m_save_key_product_variant and falls back to fr.Invalid. Its setter writes it back with set_enum. The name "fr" says nothing about what the enum is. The shop screen has the same problem with ProductIAPCurrencyPremium.fg. I'm renaming the shop enum to ProductShop.ProductVariantShop and the IAP enum to ProductIAPCurrencyPremium.Variant. The coupon code's Target currently uses ProductIAPCurrencyPremium.VariantType, which moves to the new name as well.

The property itself only needs its type and the Invalid default updated. The save key and the get/set logic stay as they are. Persisted values are probably stored by enum name or value, so the member names should not change. That way existing saves keep loading. Every other reference, including ScreenShop's hyperlink handlers and its fields, has to move to the new name too, or the build breaks. A test should check that a saved variant round-trips through ProductName and that a missing key still returns Invalid.